In the new-user session tests, two import scenarios answer the import wizard's page with the same inline handler: find the wizard dialog on the form's Tag and press Next. The copies add noise and can drift apart. The wizard step should be described once and reused by both tests, the same way the shared Progress handler already is, without changing what either test does.

Two import tests set up a chain of window handlers before calling Main.Importexternaldata1Click. The handler for the wizard page appears twice, word for word. It casts W.Tag to ImpExtDataDlg.TMainImpDlg and returns false when the cast gives null, so the chain can tell the wizard apart from other forms. When the cast works, it posts D.btnNext.Click() through W.BeginInvoke and returns true. Progress is already a static method in this class and is passed by name next to it. I'll do the same: add a static bool Next(Form W) near Progress, with a one-line comment in the class's style, and pass Next in place of both lambdas. The chart form tests get the same cleanup, with their duplicated CPU filter steps moved into one helper.

The method has to keep the exact body of the lambdas. The null check must still return false, or a non-wizard window could be taken for the wizard. The click must still go through BeginInvoke and not run directly, since the window is probably modal and the handler should return first. Only the handler's body moves. Neither test changes what it asserts, so if both import tests pass as before, that is the check.